When every shockwave slot is busy, starting a new shockwave should take over the slot of the oldest wave that is still running. Today the record of started waves keeps ids of waves that have already ended on their own. A new wave can then claim a slot that is still in use, or cut off the wrong wave. It should always replace the oldest wave that is really live.

When no slot is free, the start path dequeues an id from shockwaveQueueRecord. It stops that id's coroutine from runningShockWaves and marks the slot free in avalibleShockWaves. The existing comment already admits the flaw. When a wave coroutine finishes normally, it only sets avalibleShockWaves[id] to true and never touches the queue. So stale ids pile up at the front. The dequeued id may belong to a wave that already ended, or may be a duplicate of a slot that has since been reused. In that case the coroutine stopped is the one now running in that slot, not the oldest one.

I'll make the coroutine's end also drop its id from the queue. The queue then holds running waves only, and the start path's Dequeue is correct again. I'll rebuild the queue filtered by id with LINQ's Where. That probably needs the System.Linq using, so that still needs a look. The queue is small, so the cost doesn't matter. Editing the start path instead, by skipping stale ids, would leave the queue growing. When the start path itself stops a coroutine, the end code never runs. That is fine, because Dequeue already removed the id. The stale comment on the start path goes.

A test should let one wave end naturally, then fill every slot. Starting one more wave must stop the oldest live wave.